In the historical realized profit/loss detail window (033), the summary table's columns come out at their tiny design width (Width = 2). Values like the amount "195723" or "33.70%" are clipped instead of shown. The columns should size to their content so the whole value is readable, without changing how the other width modes behave.

The enum maps many width-mode names onto three underlying modes. fixContent and fixHeader currently sit in the modeFixed group, next to Fixed, Lock, Width and the rest. So a table whose designer picks fixContent keeps the literal design width, which is 2 in the 033 detail table. The names suggest sizing fitted to content or header. The design value of 2 only makes sense if the width is meant to be computed, not taken literally. I'll move both names to modeAutoBalanced, the group that already holds NORMAL, Internal, Manual and similar.

I considered special-casing the 033 screen, or raising its design widths. Either would leave the mapping wrong for every other screen that uses these names. Any screen currently relying on fixContent/fixHeader staying fixed will change behaviour, so those usages probably need a look. Every other alias stays where it is. A test should open the realized detail window, fill it through TxReq, and check two things: the table's value cells are filled, and a column's actual width is well above its design value of 2 (say, more than 40 pixels).